With the default product layout, the product page count is wrong. It follows the highest product button Id, so gaps or large Ids create extra empty pages. Default mode should page by how many products there are. Custom layout keeps its Id-based paging.

Right now productPageCount is always ceil(maxProductId / buttonList.Count), where maxProductId is the highest Id seen while the items go into Dic. That makes sense for App.Config_CustomProductLayout, because there each Id maps to a fixed button slot, so the highest Id decides how many pages are needed. In the default layout, products are probably placed in order on the buttons without regard to Id. Tying the page count to Ids there gives too many pages when Ids are sparse, and probably too few if Ids are smaller than the product count.

I'll keep the single formula and only switch its numerator: maxProductId when the custom layout is on, productList.Count otherwise. I'll also update the comment to say so. I'd rather not touch the branch below, which fills buttons differently per mode, since only the count is wrong.

Tests should check that in default mode 25 products on 12 buttons give 3 pages whatever their Ids are. Custom mode should keep the highest-Id result. An empty list should give 0 pages. I still need to check whether other code assumes at least one page.